Status replies built by the 1.3 Pelsalia parser label the sender block with the wrong message type. Its Generate method claims to re-parse its output "with compression on", but that second argument actually switches on schema validation. The reply should carry the correct status-message type, and Generate's re-parse and its description should be accurate.

GenerateStatusMessage in the 1.3 parser builds Posiljatelj through CreatePosiljatelj with TipSporocila.StatusnoSporocilo. The other parser versions are being moved to TipSporocila.Pelsalia3Statusno, so 1.3 should match. Generate casts to the 1.3 PELSALIA_Sporocilo, serializes it, and calls Parse(content, compress: true). The summary calls that step a compression-on validation. The second argument is the schema-validation switch, so both the label and the comment mislead. I'll pass it positionally as true and say plainly that the parse result is not checked. Only a parse that throws stops the text from being returned. I won't pretend the round trip rejects invalid output.

The cast stays as it is, so a message from another version still fails there. The 1.0, 1.1 and 1.2 parsers need the same type and Parse edits. For 1.1, the serializer also needs to take the concrete type. Tests should cover two things. First, Generate's output for each version parses back with that version's parser. Second, the status reply for 1.3 reads N when there are errors and O otherwise.